The grid binding helpers in the billing screens expose the same idea under several different names: selected ids, pickers, selected items and selected rows, depending on which grid is involved. This makes the calling code inconsistent and harder to read or share. Every billing handler should read a grid's current rows and their ids through one uniform pair of names, with the same orders and invoices reaching each action as before.

In this form, three handlers read from orderPickerBindings. The tag handler builds request.OrderIds from GetSelectedIds().ToArray(). refreshClick copies GetPickers() into context.PickerOrders and returns before any splash or service if that list is empty. closeClick copies GetPickers() into a list and then lazily projects order ids over that copy. Other billing forms do the same through GetSelectedItems on invoiceInsurances and GetSelectedRows on invoiceGrid. The cause is simply naming drift across bindings that each do the same job. I could wrap the old names in aliases, but that keeps the drift going. Instead I rename every call site to one name for the rows and one for the row ids.

This is meant to be a rename only. The empty-selection early return, the Single() in the edit handler and the copies made before dialogs should all keep working as they do now. The binding classes that define these accessors still need a look, to make sure the new names return the same selection the old ones did. A test should check that each handler still passes the same ids for a given grid selection, including an empty one.